The two address conversion methods, GetAdresaPolozkovaType and GetAdresaType2, name their result variable `type1`. The name says nothing about what the variable holds. It should read clearly as a copy of the input address, with no change in behaviour.

GetAdresaPolozkovaType builds an AdresaPolozkovaType from an AdresaType4, and GetAdresaType2 builds an AdresaType4 from an AdresaPolozkovaType. Each does it with an object initializer that copies fields such as AdresniMistoKod and AdresniMistoKodSpecified. The result goes into a local called `type1`, which is then returned. That name reads like a leftover placeholder and hides the fact that the object is a field-by-field copy of the argument. I'll rename it to `kopie` in both methods so the name matches the Czech domain vocabulary used elsewhere, like `adresa`.

The variable is local, so only the declaration and the return statement in each method need to change. The initializer contents, the signatures and the return types stay exactly as they are. There is no behavioural change for a test to pin down; the code just has to compile.